The designer code for CareerGroupControl, and similar WinForms code across the project, is full of redundant explicit casts such as casting LayoutPrincipal to System.Windows.Forms.Control just to call SuspendLayout and ResumeLayout. This clutters the generated and hand-written code, hides intent, and makes it harder to read and maintain. The calls should be written plainly with no change in behaviour.

In CareerGroupControl's InitializeComponent, LayoutPrincipal is cast to System.Windows.Forms.Control before SuspendLayout and later before ResumeLayout(false). The layout control probably derives from Control, so the member is reachable directly and the cast adds nothing. It does not select an interface implementation the way the ISupportInitialize casts around it do. I drop only these Control casts. The ISupportInitialize casts for BeginInit and EndInit stay, because those methods may be implemented explicitly, and removing that cast could stop the code compiling.

The same cleanup runs through other files. It covers tabPane1, groupControlAccion and other controls in CertificateManagerForm, BarItem and Control casts in ProcedureListForm, and ListControl casts in CashRegisterClosingForm. The risk to check is a derived type that hides or shadows a member with `new`, where dropping the cast would bind to a different member. For SuspendLayout and ResumeLayout here, the call should still bind to the member on Control. The behavioural check is that the control builds and its layout looks and behaves as before. A compile plus opening the control in the designer and at runtime is enough.